Code written for the new configuration screens, such as the operator screen, asks the image-button enum for a `DeleteOperator` icon. No such value exists in the image type list today, so that code does not compile. The new name should show the same icon as the existing Delete image, not a new one.

`ImageType` is a flat enum of image names. `Delete` already sits near the end of it, and `PencilImage` is the last member. Probably some new screen code refers to `ImageType.DeleteOperator`. The sibling `ButtonActionType` enum already handles the same kind of need with aliases like `RemoveCard = Remove`, and it is getting a `DELETE = Delete` alias alongside this change.

I'll follow that pattern and add `DeleteOperator = Delete` after `PencilImage`. This maps the name onto the existing value rather than creating a new image. Putting the alias last keeps every earlier member's number unchanged, so nothing that depends on the ordinals breaks. One catch: `Enum.ToString()` or `Enum.GetName` on the shared value may not reliably give "Delete". If image paths are built from the enum's name, that lookup needs a look. A test should confirm that `ImageType.DeleteOperator` equals `ImageType.Delete` and resolves to the Delete icon.